When the installer's upgrade-code registry key exists but holds no values, the installed-product check crashes instead of carrying on. The standalone ET lookup fails the same way. An empty key should simply be treated as "not installed", so the master installer keeps running.

Right now, once the upgrade-code key is opened and isn't null, the code logs that the upgrade code was found. It then reads key.GetValueNames()[0] straight away. The existing comment admits this assumes at least one value. An empty key gives back an empty array, so indexing it throws. The standalone ET block makes the same assumption when it sets RegKey. The code right after each read already handles a zero-length string by skipping the product-code unpacking. So the least intrusive fix is to return "" when the array is empty and let that check decide. I don't want to add a new branch or a try/catch.

The same unguarded [0] pattern sits in other installer classes that probe upgrade codes. Those need the same guard so they all behave alike. A test should use an existing but empty key and confirm that no exception is thrown and the product reads as not installed. A key with one value should still unpack a product code as it does today.